The uninstall execution orchestrator has two style inconsistencies. It calls the inventory merger by its fully qualified namespace path instead of through a using directive. It also names a local variable in snake_case, which the rest of the C# codebase does not do. Both should be brought in line with the project's conventions so the file reads like its neighbours. No behaviour change is wanted.

Right now UninstallExecutionOrchestrator's inventory-scanning helper writes SWCleanFix.Core.Inventory.ProductInventoryMerger.Merge in full, because the file imports Core.Enums, Core.Interfaces, Core.Models and Core.Uninstall but not Core.Inventory. In CreateEvidenceDirectory, the 16-character GUID slice is held in a local called short_id. That name breaks normal C# camelCase naming, and probably an analyzer or style rule flags it. I'm doing the same kind of tidy-up in other files: dropping qualified Core.Enums prefixes in ResidualExecutionOrchestrator and removing an unneeded Models using in the repair evidence record.

The fix is to add a using for SWCleanFix.Core.Inventory and call ProductInventoryMerger.Merge unqualified. I prefer this over a type alias because other Core namespaces are already imported the same way. Before relying on the import, I should check that nothing else in scope is named ProductInventoryMerger, which would make the call ambiguous. The other fix is to rename the local to shortId and update its single use in the interpolated directory name. The directory format, UNINSTALL-timestamp-shortId under CommonApplicationData/SWCleanFix/Reports/UninstallExecutions, and the merge result stay exactly the same. A clean build is the main check. Any existing test that matches the evidence directory name pattern should pass unchanged.